Axis descriptors lose their "use totals" setting. Turning totals off on an axis does not survive saving and reloading a report, and cloning an axis descriptor always resets the setting to on. Cloning has a second fault: the clone shares its expanded paths with the original, so expanding or collapsing in one copy changes the other. I want the totals setting saved, loaded and cloned along with the rest of the axis descriptor. Clones should get their own copy of the expanded paths. Files saved before this change must still load, with totals on, as they do today.

Right now `m_useTotals` defaults to true, and its own comment says nothing in the class changes it. `SaveAsXmlNode` writes the dimension descriptors, sorting settings and expanded paths but not the flag. `LoadFromXmlNode` never reads it, and `Clone` never copies it. So a false value is lost on every round trip. `Clone` also assigns `clone.ExpandedTuples = this.ExpandedTuples`, which hands over the same collection object instead of a copy. Any add or remove on the clone's expanded paths shows up in the source descriptor.

For persistence I will write the flag as an attribute on the axis descriptor node, and only when it is false. That leaves documents with totals on byte-for-byte as they are now, and older files load unchanged. When loading, I read the attribute right after the node name check. A missing attribute means true, and anything present goes through `Boolean.Parse`. The value is always assigned, so loading into a reused descriptor that had totals off resets it when the document has no attribute. A malformed value throws a FormatException, which fits the existing behaviour of rejecting bad layouts. The attribute name needs a resource string alongside the other moniker names, which probably has to be added. For `Clone` I copy each tuple path into the clone's own `ExpandedTuples` instead of assigning the collection. I am assuming a fresh clone starts with an empty collection, which is worth confirming. I then copy `UseTotals` across. I will update the header and field comments to match.

Tests should cover five things. A descriptor with totals off should save and reload as off. A node without the attribute should load as on, and a saved descriptor with totals on should contain no attribute. A clone should keep the flag. Adding a path to a clone's expanded tuples should leave the original's untouched.